The loop that splits a stored hex command string into byte-sized pieces in Smart.WinUI uses a variable called num3 for its byte count. That name gives no hint of its purpose. It should be renamed so the splitting logic reads clearly, with exactly the same behavior.

The code computes str.Length / 2 plus str.Length % 2, which is the number of two-digit groups, with an odd trailing digit counted as its own group. It sizes strArray from that value, bounds the loop with it, and uses it minus one to tell the last group apart from the full pairs. The surrounding comment already explains this ("A1B" gives 0xA1, 0x0B; an empty string gives zero bytes). The variable name num3 says none of this, so the reader has to work out the formula to follow the branch. I am renaming it to byteCount in its declaration, the array size, the loop bound and the last-index test.

Nothing else changes: the arithmetic, the Substring calls and the branch conditions stay as they are. The variable is local, so no other code is affected. This is a pure rename, so any test should still hold. Useful cases are an even-length string, an odd-length string like "A1B" producing a separate last byte, and an empty string producing zero bytes.